The fine-grained password policy handling gives wrong results in several places. Lockout duration and lockout observation window show only the minutes part of the interval, so a 90-minute policy reads as 30 and a 2-hour policy as 0. The lookup of which password settings objects apply to a user or group comes back empty even when a policy applies. Names that contain typographic single quotes break the generated script text. These values need to be read and shown correctly. The lockout fields in the policy form must also accept values larger than an hour.

The lockout fields are read by turning the raw tick value into a TimeSpan and taking `ts.Minutes`. That property is only the minutes component, from -59 to 59, after whole hours are split off. Any lockout duration or observation window of an hour or more is therefore truncated. AD stores these intervals as negative tick counts, which is why the code flips the sign. I'm switching both `msds-lockoutduration` and `msds-lockoutobservationwindow` to `TotalMinutes`, cast to int, and keeping the existing zero, negative and positive branches. The zero check stays on `ts.Ticks`. Very large intervals may not fit in an int after the cast, so that case probably still needs a look. The form has to match: `nud_LockoutDuration` and `nud_LockoutResetCounter` get their Maximum raised to int.MaxValue, because otherwise a long duration would not be accepted by the control.

The applied-policy lookups fail for two reasons. `msDS-ResultantPSO` is a constructed attribute, so a plain DirectoryEntry does not return it. The first method checks `Properties.Contains` without asking for the attribute, so it has to call RefreshCache for "msDS-ResultantPSO" first. The second method does refresh, but it asks for "msDS-ResolvedPSO", which is the wrong name. Its bare catch then hides the failure and the policy stays empty. Fixing the name in both the refresh and the property read covers it.

For escaping, `EscapeScriptValue` doubles only the ASCII apostrophe. PowerShell also treats the curly single quotes U+2018, U+2019, U+201A and U+201B as single-quote delimiters inside single-quoted strings. A policy or object name with one of them can end the literal early. Each of those characters gets doubled the same way. The four characters are all different from the apostrophe, so chaining the replacements does not double anything twice. The same helper exists as `EscapeSingleQuoted` in another file and gets the same change so the two stay in line.

Tests should cover these cases. A lockout interval of 90 minutes, stored as negative ticks, should read back as 90, and zero ticks should read as 0. An account with a password settings object applied should return its DN from both lookups. Names containing each of the four curly quotes and a plain apostrophe should come out doubled.